When the saved runtime state points at a PID that has since been freed and reused by an unrelated process, the CLI still reports the managed node as running. It should only treat a live PID as this instance when that process could be the one that was recorded, and otherwise report that nothing is running.

Today the discovery path in NodeCli calls Process.GetProcessById with the PID saved in the runtime state. It treats any live process as the managed instance and only falls back to "no process" when the lookup throws. After a crash or reboot, the OS can hand that PID to something else, and we then report a foreign process as ours. We already read the process start time through TryGetStartedAtUtc, but only to fill StartedAtUtc. So I compare it against state.StartedAtUtc and return null when the live process started strictly later.

Matching on executable path instead would mean more process inspection and possibly more failure modes. A strict greater-than check keeps equal timestamps accepted. When TryGetStartedAtUtc yields null, the lifted comparison is false, so we keep the old behaviour rather than hiding a real process. The check probably assumes both times are in UTC, which TryGetStartedAtUtc's name suggests but which still needs a look. ManagedProcessSupervisor.FindRunningProcessId needs the same rule so the two places agree.

Tests should cover three cases: a live PID whose start time is later than the saved start time gives no discovered process, an equal or earlier start time is still discovered, and an unknown start time is still discovered.